The property-panel handlers check whether a value can be converted for a control property in a roundabout way. They turn the value's runtime type into a name and then look that name up again. The lookup only finds types that the runtime can locate by name alone. For any other type the check quietly fails, and the property is left unset. Redundant casts also clutter this file and the neighbouring view-model files. I want the convertibility checks to use the value's actual type directly and the needless casts gone. Current behaviour for the string values in use today must stay the same.

Each property handler in this view model follows the same pattern. It finds the PropertyInfo on CurrentControl, gets a TypeConverter for the property type, and asks whether the converter can convert from the incoming value's type. Only then does it call ConvertFromString and SetValue. The type passed to CanConvertFrom is built as Type.GetType(value.GetType().ToString()). That pattern appears for Printersettings, the text value, ComboValue in two places, DateValue, the up-down text value and the two font values.

That round trip adds nothing when it works and breaks when it doesn't. Type.GetType with a bare full name, and no assembly qualification, only resolves types from the core library or the calling assembly. Anything else comes back null. CanConvertFrom then gets null instead of a real type. It probably answers false for most converters, so the property silently stays unset, or a converter may throw. value.GetType() is already the exact Type object the lookup tries to rebuild, so passing it straight in is simpler. It also cannot lose the type. A converter that only looked at a name would get no benefit from the detour either.

For the values that reach these handlers today I expect no change. TextValue and FontValue are handed straight to ConvertFromString, so they are probably strings. ComboValue is compared with string literals elsewhere, so it is probably a string too. For System.String the old lookup resolved fine, so CanConvertFrom sees the same type as before. The null behaviour also stays as it is. Printersettings, and ComboValue in one of its two places, are already null-checked before the call. The others would have thrown on GetType() before and still would. I am not adding new null guards, because that is a separate question.

In the card orientation branch, the height and width are read with an explicit (double) cast. CurrentControl.Height and Width are probably plain double properties, so the casts do nothing and can go. The logic around them stays put. Height is read before the orientation is set and width after it. The early return fires if either is NaN. Otherwise the two are swapped, so a 300 x 200 card turns into 200 x 300. The comment above the swap still describes it correctly.

The same tidy-up belongs in the sibling view-model files. There, values are cast through object before being cast to ComboItem, ColorItem, UpDownItem, TextBoxBase, TextBox, ComboBox or the DateTimePicker type. Dropping the intermediate object makes the compiler check that the cast is at least plausible for the declared type. If some pairing were impossible it would now fail at build time rather than at run time. Some of those casts sit behind GetType() comparisons against control types such as RectangleControl or DesignControl. Whether each one actually succeeds at runtime still needs a look, but the runtime conversion itself is unchanged when it compiles.

A test should pin down several things. For string values, each handler still sets the property when the converter accepts strings and leaves it untouched when it doesn't. The orientation change still swaps a non-NaN height and width and returns early when either side is NaN. A value whose type lives outside the core library and the calling assembly now reaches CanConvertFrom with its real type and gets converted. That last case is the one the old lookup got wrong.